Today any signed-in user who knows or guesses an id can download an applicant's own declaration, or the declaration of a legal entity's director, through the applicant API. These documents are personal. They should reach only the applicant who owns them and the staff and evaluators who review forms. Everyone else, and any request for an id that does not exist, should get an empty (null) result rather than the file or a server error. The account calls made when an applicant is created, updated or deleted should also release the controller they use.

Both declaration downloads in this controller work the same way. They load the file entity by id, take the first match, and build a base64 FileDownload from its Conteudo and NomeCompleto(). Nothing compares the caller with the owner, so any authenticated user gets the file. If the id matches nothing, the action dereferences null and fails. The file entity does not say who owns it, so I have to find the owning Proponente through _repository. For the applicant's declaration I match x.Declaracao.Id. For the director's declaration I match x.Dirigente.Declaracao.Id.

I'll put the rule in one private helper, PodeBaixarDeclaracao, so both actions share it. It allows the call when the owner's Usuario equals UserHelpper.UserName. It also allows it when UserHelpper.FirstUserRole is one of administrador, funcionariofac, habilitador, parecerista or conselheiro, the roles that review forms. It refuses when no owner is found, which covers a declaration not linked to any applicant. The download actions in the sibling controllers deny access by returning null, so I do the same here and do not return a 403. That keeps the client contract the same. Only the first role is checked, matching how the rest of the code reads roles.

I'll also change the AccountController instances created in the create, update and delete hooks to using declarations. AccountController is probably disposable like other controllers, and right now these instances are never released.

The tests should log in as the owner and get the file content back. They should then call the same endpoint with a different applicant's token and get a JSON null, for both the applicant's and the director's declaration. A check with a reviewer role would also be worth adding to pin down the allowed list.